When pages are split into separate files, the output names come out wrong: a stray trailing zero follows the extension, and the dot can be replaced by a locale-specific separator. Each page file should be named with its zero-padded page number followed by the normal extension.

Right now the loop formats each page number `n + i` with a custom numeric format string. That string is built from zeros, then `Path.GetExtension(filePath)`, then another "0". .NET parses the whole string as a numeric format. The dot in the extension becomes a decimal-point placeholder, which is culture dependent. The extension letters are treated as literals, or possibly as format specifiers if they happen to be characters like "e" or "E". The trailing "0" becomes a fractional digit placeholder. So the resulting names carry a spurious "0" after the extension, and on some cultures the dot is replaced by a comma.

The cleanest fix is to keep the format string purely numeric: just the padding zeros plus "0". I then append `Path.GetExtension(filePath)` as plain text after calling `ToString`. I prefer this to escaping the extension inside the format string with quotes, because it cannot be misparsed at all. The padding width still comes from the digit count of `n + pageCount` plus one, so that stays the same. A test should split a multi-page document under a culture that uses a comma decimal separator. It should assert that the names are exactly the padded number followed by the extension, with no trailing digit.